In the messages screen, tapping a message cell that is no longer in the list (for example, one just sent) leaves the UI stuck believing cells are animating. The animating state should clear again. As it stands, anything that waits for cell animations to finish probably stays blocked.

Right now PlayAnimation raises AnimatingCellCount before it searches ScrollViewController for the matching MsgCell. If the cell is found, its animation's end lowers the counter again. If the cell is not found, because the message was already sent and removed from the list, nothing ever lowers it. AreCellsAnimating then stays true for good. The fix is to raise the counter inside the loop, at the point where the cell matches, so every increment pairs with an animation that will later decrement it. I prefer this over decrementing in a not-found branch afterwards, because the increment then lives in one place next to the work it tracks.

Edge cases: a cell that never matches now leaves the counter untouched. A cell that does match still sets its animation actors and is disabled as before. The test should send a message, then post a MESSAGES_SEND event carrying the now-removed cell's data, run a frame, and assert AreCellsAnimating is false.